The response model classes and the service calls that use them deserialize and then copy the result into a throwaway local before returning it. That pattern is repeated everywhere, adds noise, and one name is misspelled (respose). The code should return results directly with identical behaviour.

Every FromJson factory, such as GetIssueByMessageCountResponse.FromJson and GetPropertyListResponse.FromJson, calls JsonConvert.DeserializeObject into a local called aux and returns it on the next line. The callers in the control panel service class do the same with a variable named respose, sometimes only to read .Data or .code from it. The locals carry no meaning, so I am folding each one into a direct return. This is a purely mechanical cleanup, and the same pattern has to be cleaned up in every response model file, not just this one.

Behaviour must stay the same. Calls like FromJson(resp).Data still dereference the result and fail the same way if deserialization yields null. Where they were already wrapped in try blocks they stay inside them, while PostFile and PostNewIssue read .Data and .code with no try block at all. No new test is needed beyond checking that the project builds and that existing deserialization paths still return equivalent objects.